In the gacha equipment list display, list items are not laid out on the display stand's steps. Each item should be placed and scaled by its step: steps fill in order, each taking its row count of items, centred and evenly spaced. Items beyond the last step reuse the last step's positions. This keeps the stand readable when there are many items.

The code just above already assigns a listItem's transform.localPosition and localScale from a computed localPosition and localScale. What remains is the mapping from an item index to those values. The data for this is probably standStepDefaultDefinitions, whose entries carry rowCount, intervalX, offsetY and itemScale. I walk the steps, adding up rowCount until the index falls inside a step. The column is then the index minus that step's first index. X is that column offset from the row centre, (rowCount − 1)/2, multiplied by intervalX. Y is offsetY, and scale is itemScale times Vector3.one. A simple cumulative walk is enough because there are only a few steps, so a lookup table is not worth it.

Edge cases need care. A null or empty definition list falls back to zero position and unit scale. If the index runs past every step, the loop ends on the last step, and clamping the column to rowCount − 1 makes overflow items stack on that step's last slot. A rowCount of zero would make that clamp negative, so the data may need checking. Tests should cover the centring for odd and even row counts, the boundary between steps, and the overflow case.